The refresh code in MagicPotionView is hard to read because the same local name, `temp`, is used for three different pooled UI elements: the potion icons under `iconBase`, the property rows under `props`, and the special-effect text rows under `specilBase`. The icon loop also copies `magics[i].Props` into a local that it uses only once. Readers have to work out what each `temp` refers to. The locals should have names that say what they hold, with the redundant local gone, and the view should behave exactly as it does now.

Each of the three blocks follows the same pattern. It reuses the child at `index` if `childCount` is larger than `index`, and otherwise instantiates a new one from a template. It then activates the child and fills it in. In the icon loop the template is `model`; in the other two it is the first child of `props` or `specilBase`. All three call the resulting Transform `temp`. They sit in separate scopes, so nothing collides, but the name hides the role. Worse, `this.props` is the property-row container, and the icon loop also declares a local called `props` for `magics[i].Props`. Having two different "props" near each other in the same method invites misreading.

I'll rename the Transform to `icon` in the potion loop and to `row` in the property and special-text loops. Those last two really are list rows of the same kind, so one name fits both. I'll also drop the `props` local and iterate `magics[i].Props` directly. It is read only once, and removing it ends the clash with the `this.props` field. I'm not extracting a shared helper for the get-or-instantiate pattern, even though the three copies suggest one. The templates differ and the setup after creation differs too: the property rows hide an "Image" child and format text through `EquipManager`, while the special rows only set text. The goal here is readability, not restructuring, so a helper would go beyond the request.

Behavior must not change. The index comparisons, the `Instantiate` parents, the `Find("Image")`/`Find("Text")` lookups, the string format, and the order of operations all stay as they are. Iterating `Props` directly instead of through a local evaluates the same property expression, which is probably still a single call before the loop starts. A quick check in play mode should show the same number of icons, property rows and special rows, with the same sprites and text, before and after the change.